A full-page background fill and drawn images currently land in the page's main content stream, in the order they are drawn. As a result a background or image drawn after text can cover that text in the generated PDF. Background fills and images should always be painted underneath the page's regular content, whenever they are called.

Right now three drawing paths write into `contentBuffer`. The first fills a rectangle spanning `currentPage.pageWidth` by `currentPage.pageHeight` and closes with "re f Q ". The other two, after `registerDocImage`, emit a "q … cm /alias Do Q" sequence. Because PDF paints in stream order, anything in `contentBuffer` can cover whatever was written before it. A background or image called late would then hide text and lines already on the page. The class also has a `prologBuffer`, which is probably written out ahead of `contentBuffer` when the page is finished. I still need to check that ordering before relying on it.

The smallest fix is to send these three operator strings to `prologBuffer` and leave their contents unchanged. Each one is self-contained inside q/Q, so moving it does not disturb the graphics state of the main stream. I choose this over making callers draw backgrounds first, because callers cannot always control that order. One tradeoff follows. Images land in the prolog even when they are meant to sit on top of other content, and several prolog items keep their own relative order. A test should draw text, then an image and a page background, and then check that the page stream contains the fill and the Do operators before the text operators.